Decoding this smart-device packet layout gives wrong values. The three service fields come out as large or even negative numbers, and the signal channels look shifted and garbled. Each service field is really a single byte, and the signal follows straight after them. The service values should be plain 0–255 numbers and every channel should carry its true reading, because anything built on this data is wrong as things stand.

Right now the parser treats the service area as four-byte unsigned integers. It reads ServiceData[1] at ServiceDataPosition (5), ServiceData[2] at 9 and ServiceData[3] at 11, then casts each to int, so anything above int.MaxValue wraps negative. Those reads overlap. The one at 9 overlaps the one at 11, and both run into the signal, because SignalDataPosition is also 9. Two service fields therefore get built entirely from signal bytes. The real layout puts three one-byte service fields at 5, 6 and 7, so the signal starts at 8 and runs to the end of the data at 19. With BPS 3 that is probably four channels, which likely matches the 4s in SetParameters, though I still need to check which argument sets the channel count.

I'll read each service field directly from contents_ as a byte instead of going through ByteProcess, so the values stay in 0–255 and the cast with its sign-wrap comment goes away. I'll move SignalDataPosition to 8 and fix the channel-offset comment, so channel 1 starts at 11. The loop itself stays as it is. A test should build a 20-byte packet with known bytes at 5–7, including 255, and distinct three-byte values for each channel. It should check that the service values match those bytes exactly and that the last channel's bytes end at index 19.